Nothing checks that the database connection a user last opened survives a restart. Closing the main form should save the database type, username, server and catalog so that the next start offers them again. A test should prove this without wiping the tester's real saved settings.

In FrmMainTests, KeepSettings snapshots every PDFConverter section (Options, Positions, XSLSetup, Find, ConnectDB, XMLtags) using GetAllSettings. RestoreSettings writes that snapshot back, so a test that saves settings can undo its changes. Both helpers are Private, so only that class can use them. The new DatabaseTreeTests case needs the same protection, because running frmMain_FormClosing writes the connection to the user's stored settings. Copying the helpers would duplicate the section list, and the copies could drift apart. I would rather widen both to Friend so the other test class can share them within the test assembly, without making them public.

The test should open a database with type 1 and "sa", "localhost", "Shop", then close the form. Next it clears the gbl fields for username, connection string, catalog and DatabaseType. Then it runs LoadGlobVars on a fresh frmMain and asserts all four values came back. It must restore the settings in a Finally block so a failing assertion still puts the user's data back.